The processed-pages counter that Acrobat printing reports can disagree with what was actually sent to the printer. For each page range it multiplies the page count by the copies the user asked for, not by the copies the print call really uses. When those two values differ, the total is wrong. It should count pages times the copies each print call actually prints, so that range 3-5 printed twice still adds 6. While doing this, the page-range fields now carry member-style names, and the COM release calls in this class should be shortened to match.

In `PrintAcrobatFile` the loop walks `m_PagesRange`. For each range it clamps the first page to at least 1 with `CMath.Maximum` and stops the loop if that page is past `nMax`. It then calls `jsObj.print(pp)` and adds `(nLastPage - nFirstPage + 1) * m_nCopiesToPrint` to `m_ProcessedPagesCounter`. The count of copies that really goes to Acrobat is `pp.NumCopies`, the print-params object passed to `print()`. The counter reads a separate field instead. So if `pp.NumCopies` is ever set to something other than `m_nCopiesToPrint`, the reported page total drifts from reality. I still need to check how `pp.NumCopies` is set earlier in the method to see where they can differ.

The simplest fix is to multiply by `pp.NumCopies` right after the successful `print()` call. That ties the counter to the exact object that was printed. I could instead force the two values to stay equal, but that means two sources of truth that can drift apart again. Reading from `pp` keeps the count honest with no extra effort. The comment above the line should also say it counts the copies this call prints. The counter only moves after `print()` returns. If a call throws, nothing is added, and that stays as it is.

The range items' fields are being renamed to `m_nFirst` and `m_nLast` in the range type. The two reads here must follow, or the build breaks. Other users of `GeItem(i)` across the project still need a look.

In `ProcessAcrobatFile` I am dropping the `Runtime.InteropServices.Marshal.` qualifier from `FinalReleaseComObject` and `IsComObject`. The file then needs an import of `System.Runtime.InteropServices.Marshal` at the top, or these calls will not resolve. The behaviour of the load-failure cleanup and the close-then-release path does not change.

A test should print a range such as 3-5 with two copies and check that the counter grows by 6. A second case should set `pp.NumCopies` to a value different from the requested copies and check that the counter follows `pp.NumCopies`. A range starting past the last page should still stop the loop and add nothing.